In the background worker handlers for the Discogs release search and for cover downloads, each result is copied into a single-use local variable just before it is assigned to e.Result. This adds noise. I want the result assigned directly, with identical behaviour, so the handlers read more cleanly.

Two DoWork-style handlers in MusicStudio.Classes follow the same pattern. One calls QueryDiscogsForReleases(searchString), and the other calls DownloadCoverImageToCache(coverUriToLoad). Each stores the return value in a typed local, either discogsResults or sCoverCacheFilePath, then immediately writes that local to e.Result, and nothing else reads it. After the assignment the handlers call GC.Collect and GC.WaitForPendingFinalizers, and that part stays untouched. Because the locals serve no purpose, I can assign the call result straight to e.Result. e.Result is typed as object, so dropping the declared List<DiscogsResult> and string types changes nothing at runtime. The completion handlers probably cast back to those same types, and they are unaffected.

This is purely a readability cleanup. I am not considering any larger restructuring. The early return and the argument cast before it keep working as they do now. No new test is needed beyond confirming that search results and cover paths still reach the RunWorkerCompleted handlers unchanged.